The SPS header write dialog currently declares itself as a read-only dialog. As a result, a session that holds only read rights is allowed to send it. A write request should need write rights, and a channel with read rights alone should refuse it.

The constructor of SpsHeaderWriteRequest hands SoltedorDialogAccessRightFlags.Readable to the base SoltedorDialog, together with the OEM and manufacturer channel flags. The class is a write request with an SpsHeaderWriteDataset payload, so the access flag looks like a copy-paste slip from a read dialog. Because the request claims to be Readable, a rights check probably compares it against the channel's read rights and lets it through. The fix is to swap Readable for Writable. The two channel-accessibility flags stay as they are, since nothing suggests those are wrong.

I am not adding a special case in the rights checker, because the dialog's own declaration is where the error lives. The other Mifare write dialogs still need a look for the same mistake. For the test, I want a DialogRightsChecker built with only Readable rights to throw UnauthorizedAccessException when SendDialog receives an SpsHeaderWriteRequest. That pins the flag so it cannot quietly drift back.